The bottom control bar does not work when the app runs under Mono on Linux or macOS. Its rendered frame is pushed through native user32/gdi32 layered-window calls, and those libraries do not exist there. The bar should still show its frame and its fade on those platforms, and Windows behaviour should stay as it is.

Right now the render path ends by calling ApplyBitmap with the bitmap and an opacity byte, computed as 255 times _alpha and rounded. That call relies on the layered-window APIs in user32/gdi32. Under Mono off Windows the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, so the bar never appears. The fix I want is a fallback rather than a platform check up front. I try ApplyBitmap first. If it throws one of those two exceptions, I set a static flag so later frames skip straight to the fallback. The fallback assigns a clone of the frame to BackgroundImage, disposing the previous one so bitmaps don't leak every frame, and sets Opacity to _alpha. Probing the call directly covers any host that lacks the entry points. Catching only those two exception types keeps real failures visible.

The fallback loses per-pixel alpha, so rounded or transparent edges will probably render as solid. That is acceptable. I clone the frame because the caller may dispose or reuse it. While I'm here, MathF.Sqrt in the play-ring distance code elsewhere becomes a (float)Math.Sqrt cast, probably because MathF isn't available on the Mono profile. A test should force the exception path and check three things: the flag sticks, the BackgroundImage gets replaced each frame, and Opacity matches _alpha.